In PlayerUnit's movement code, the local that holds the sprint-adjusted speed is called "Acceleration". It is actually written into the motor's maximum forward, sideways and backwards speeds, so the name misleads anyone tuning movement. It should be named for what it holds, with gameplay unchanged.

The block starts from Speed and multiplies by 1.3 when SprintEnabled is set and by 3 when FastSprintEnabled is set. It assigns the result to Motor.movement.maxForwardSpeed, maxSidewaysSpeed and maxBackwardsSpeed. Nothing here treats the value as a rate of change, yet the local is named Acceleration and starts with a capital letter like a field. A reader could easily think sprint changes how quickly the player speeds up rather than the top speed. The comment above already describes the values as speed multipliers applied from the base every frame.

I'm renaming the local to maxSpeed, lower camel case, to match the three properties it feeds and to read as a local. The arithmetic, the order of the multipliers and the assignments stay exactly as they are. The local probably isn't referenced outside this block, but I'll confirm before renaming. Behaviour doesn't change, so no new test is needed. An existing test should still show sprint and fast sprint together giving Speed times 3.9 on all three axes.